Three 740x500 pages in the main window each build the same top header strip: Favorite, MailSender and MailGetter. Favorite copies the code by hand, because the mail helper always puts a "返回菜单" back button there. Two dialogs also copy the same "Enter submits" key handler. The pages and dialogs should share one header layout and one Enter-to-submit behaviour while looking and acting as they do today.

Today MailView.Build makes the borderless white 740x500 form, a stretched QQtopback strip 40 pixels high, a title at (25,13), and a ButtonX at (680,5,40,30). It always uses Properties.Resources.Back and the "返回菜单" tooltip. Favorite wants the same strip with the ADD image and an AddSite action, so it repeats all of it inline. I'll put the builder in the shared form helper class next to AddButton and take the image, tooltip and click handler as parameters. I'll return the ButtonX so a caller can change it later. The title goes through the existing AddLabel helper, which I expect to match the old transparent auto-size label, but I should check that. The class needs DevComponents.DotNetBar for ButtonX. MailView keeps only its account, server and message parts.

The old code set Name = "BackButton" on the back button, and the new builder won't. I still need to search for any lookup by that name. Favorite now adds the header before the tree, which changes the z-order. The header covers rows 0 to 40 and the tree starts at 40, so they shouldn't overlap. For the dialogs, I'll make SubmitOnEnter a protected static helper that keeps the old behaviour: on char 13 it sets Handled and calls submit(null, null). Tests should check the header bounds, that the button click runs the handler, and that Enter submits while other keys do not.